The UI tests that exercise stopping an upload midway each build their own 40 MiB dummy file inline. They also repeat the same wait-for-progress, click Force Stop, wait-for-"Upload aborted!" sequence and the long reflection lookup of the scheduled uploader's busy state. The album cancel test and two scheduler tests carry copies of this code, so any tweak to the file size or the stop sequence has to be made in several places. The test code should be tidied so each of these is written once. Test behaviour should stay exactly as it is now.

Today, ForceStopKeepsTheRestAndExitWritesItBack and AForceStopInTheStartMinuteStaysStopped each open a File.Create on big.mp3 in the queue folder and call SetLength(40 * 1024 * 1024). The album test CancelStopsTheUploadAndKeepsTheRowsLeft does the same in its local folder. The size only matters because it makes the upload last long enough for a stop to land while the file is still being sent. Both scheduler tests then wait until progressBarUpload.Value is above 0, click buttonForceStop and wait for a message box that starts with "Upload aborted!". They read backgroundWorkerScheduledUploader.IsBusy by spelling out the whole Member(Of ComponentModel.BackgroundWorker) call each time.

The file creation is shared across test classes, so it belongs in the Sample class next to Chown, as a shared WriteBig that takes the full path. I document why it is 40 MiB, since that number is otherwise unexplained. The stop sequence and the busy check are only used inside the scheduler tests, so they become private members there. That is ForceStopDuringTheUpload, with a summary saying what it waits for, and Busy, which wraps the lookup in UI.Get the way Rows already does. I could have put the force-stop sequence in Sample too. But it reaches into scheduler controls through Member, which is a member of this test class, so keeping it local is simpler.

The behaviour has to stay identical. In the first test the original wait ran Member(...).IsBusy directly inside UI.WaitFor. Now it becomes UI.WaitFor(Function() Not Busy()), and Busy itself goes through UI.Get. I should check that calling UI.Get from inside a WaitFor predicate is fine. It probably is, since Rows is used the same way inside assertions, but nesting a UI-thread dispatch inside a predicate that WaitFor may already evaluate on the UI thread could deadlock. I need to look at how WaitFor runs its predicate before settling on this. In the second test the assertion was already made through UI.Get, so it is unchanged. WriteBig uses IO.File.Create explicitly, because its parameter is named file and would otherwise shadow the File type.

No new test is needed. The existing ones pin the behaviour: after a force stop two rows remain, exit warns, a stop in the start minute leaves the worker idle, and 02-s2.mp3 is never uploaded. The album cancel test must still pass with the shared helper. If all three pass as before, the refactor is correct.